The client has no network command identifiers for item gacha: running a BOX gacha, running a step-up gacha, and the level-up item gacha in both its normal and tutorial forms. The level-up screen and the gacha requests need these identifiers to talk to the server.

Right now the NetCommand enum in PELDETRO.Net stops at REQ_API_IS_END_OF_SERVICE = 153, and it has no trailing comma. Screen_MissionLevelUp already refers to REQ_API_MISSION_LEVELUP_ITEMGACHA and REQ_API_MISSION_LEVELUP_ITEMGACHA_FORTUTOR. A new ReqApiItemgachaExec request class, with the api name "itemgacha_exec", is being added alongside this. I'm adding four members so those references resolve. I number them 154 through 157 and keep the enum's pattern of explicit values, each with a Japanese summary. Appending at the end instead of slotting them in elsewhere leaves every existing value untouched. That matters if the numbers are persisted or mapped anywhere, which I should probably check.

I need to put a comma after 153. I also need to confirm that whatever maps NetCommand to request classes picks up the new entries, for example a dispatch table or switch. That probably needs matching request classes for the step-up and level-up commands too. On the level-up screen, the ActiveMission branch should pick the normal command and every other FromType should get the tutorial one. A test should pin down the four numeric values and that each command resolves to its request and API name.